The category picker in the sort-mark tools always shows the English title "Category", even when the add-in runs in another language. The title should follow the user's interface language, the same as the rest of the sort-mark dialogs that are being localized.

Right now the category selection gathers the model's categories, filters them, removes duplicates by Id, orders them by name, and opens a SelectItemWithListViewShower<Category>. The caption passed to it is the literal string "Category". That literal is why the title stays in English. The other sort-mark windows, such as the batch numbering form, the sort dialog and the one-by-one marking messages, are moving to Tallenex.Mui's Localization. This picker needs the same treatment, or it will be the one English window left.

I will pass Localization.GetString("globalCaptionCategory") as the title and add the Tallenex.Mui using. The shower now calls Localization.SetControlsText on its form with the calling assembly. That probably covers the buttons, but the title comes in as a constructor argument, so I have to translate it here before passing it. The globalCaptionCategory key has to exist in the resources for every language. A test should check that the caption comes from that key and not from the literal text.